Call icons drift to the wrong place. When they appear they should start 200 units below the call bar and slide up into a row with fixed spacing, starting at the bar's own position. They currently end up offset by the bar's world position, so the row is misplaced on screen.

Right now the setup loop activates each child and sets its localPosition to transform.position plus 200 units down. Update then lerps each child's localPosition toward transform.position plus i times spacing to the right. Both write a world position into a local coordinate, as the existing comment already says. So unless the parent sits at the origin, every icon is offset by the parent's world position a second time. The fix is to drop transform.position from both targets and keep everything in the parent's local space. I could instead switch to setting t.position, but children of a moving bar should follow it, so local space is the natural frame.

The tests in JobTests compare against calls.position, so they have to check world position instead of localPosition. The assertions should cover four things: icons start 200 below the bar, they settle at the bar's y, adjacent icons are 60 apart, and after one is destroyed the next one closes up to the bar's x.